The runtime object classes (RuntimeBaseObject, Tool, Stock, RuntimeObject) have reset and setup code cluttered with explicit casts on literals. Examples are `(double)0` on every position, rotation and offset field, and `(sbyte)1` on the interaction flags written through session-prim pointers. These casts add nothing; the language already converts the literal. They make the reset blocks harder to read and review. Nearby code carries the same kind of redundant cast. The wanted outcome is the same assignments, written plainly, with identical values and behaviour everywhere.

Today the constructor-style reset in RuntimeBaseObject assigns `(double)0` to Ox, Oy, Oz, Px, Py, Pz, Rx, Ry, Rz and NoRotOz. The reset blocks in Stock and RuntimeObject do the same for Dx, Dy and Dz. RuntimeObject also does it for MPosX/Y/Z and MRotX/Y/Z. In the interaction setup, Tool writes `(sbyte)1` into `keepHidden`, Stock writes it into `itype`, and RuntimeObject writes it into `passive`. The first two go through the pointer returned by base.SetInteractType(); RuntimeObject's goes through `sp`. Every one of these casts is redundant. The integer literal 0 converts implicitly to double. A constant 1 fits in sbyte, so C# accepts it without a cast through implicit constant-expression conversion. The casts are only noise that makes these long reset lists look more complicated than they are.

I'm dropping the casts and leaving the literal. I'm not switching to `0.0` or `0d`. Those would also work, but they are just a different decoration, and bare `0` matches how the fields beside them are already written, such as `Tollerance = 0.01` and the boolean resets. For the sbyte fields, writing `1` relies on the constant conversion. That holds only because the right-hand side is a compile-time constant within range. If any of these later became a computed int, the cast would need to come back, but none do here. The companion cleanups elsewhere follow the same idea: `Math.Sqrt` accepting float, pointer returns already typed as `_LtSessionPrim*`, and an implicit conversion to `void*`. That keeps the codebase consistent.

Edge cases are few. I need each assignment target to really be double or sbyte as the casts suggest. If some field were, say, a float or decimal property, `0` would still convert, so the value is unchanged. I also need to be sure no overload resolution depends on the literal's type. These are plain field or property assignments, not method calls, so nothing switches overloads. The comments about collision groups and interaction modes stay as they are, and the control flow around them is untouched.

No behaviour changes, so the compiler is the main check. The project must still build with no new warnings in these classes. A test, if one is worth adding, should pin down that after a reset the position, rotation and offset values read back as zero. It should also check that after SetInteractType the `keepHidden`, `itype` and `passive` flags read as 1 where the code sets them. Existing tests in this area, if any, should pass unchanged.